The common setup class still holds a reference to the old content board sync component from the network namespace. That component has been replaced by the content network spawner, so setup does not build against the current project. Setup needs to find and expose the component that is now in use.

Right now the setup class keeps a `ContentBoardSync` property of type `ContentBoardSync`. It fills that property in `Awake` through `FindObjectOfType<ContentBoardSync>()`, and it imports `Synergy.Common.Network` only for that type. The spawning and syncing of content now lives in `ContentNetworkSpawner`, so the old type is what has to go. I will change the property type and the `FindObjectOfType` call to `ContentNetworkSpawner`. The `Synergy.Common.Network` using becomes unneeded, so I drop it. The spawner probably resolves through one of the imports that remain, and I still need to confirm that.

I am keeping the property name `ContentBoardSync`. Renaming it would force edits in every caller that reads it. Those callers still need a look, because any member they used on the old type may not exist on the spawner. If no spawner is in the scene, `FindObjectOfType` returns null, the same as before. A scene-level check should make sure the property is non-null once `Awake` runs.